The Analytic.Schools code does not build against the current Analytic.Engine. Files still import namespaces such as Analytic.Control, Analytic.Themes, Analytic.Configuration, Analytic.UI and Analytic.Messages. They also use font-style and field-type names that the engine no longer exposes. The project should compile cleanly against Analytic.Engine alone and keep its existing behaviour.

This file imports several Analytic namespaces beyond Analytic.Engine, and those namespaces probably no longer exist for this project. Its default fonts are built with FontInfo.FontOptions.Normal. A sibling file uses FontOptions.None for the same purpose. Neither name seems to match the current enum, whose plain-style member appears to be Regular. I will drop the stale usings so only System, System.Collections.Generic, System.Drawing and Analytic.Engine remain. I will switch baseFont and dataFont to FontOptions.Regular. nameFont derives from baseFont and sets Bold explicitly, so it is unaffected.

The same cleanup has to happen across the other Schools files. FieldType.ChartField becomes FinancialFieldType.Chart, and some types that used to come from the removed namespaces now need local definitions under Analytic.Schools. The main check is that the project builds. Beyond that, I should confirm that default fonts still come out non-bold and non-italic, and that serialized font styles still round-trip correctly under the renamed member.